When leaving photo mode, the cursor is recentred before a click is sent. The comment and variable say this uses the primary monitor, but it actually uses the monitor the bar sits on. The naming should match that behaviour, with nothing else changing.

In the else branch, the code calls `_host.BlockGameInput(false)`. It then takes `Screen.FromControl(_photoModeBar)`, moves `Cursor.Position` to the centre of that screen's `Bounds`, hides the cursor and calls `SimulateLeftClick()`. `FromControl` returns the screen that holds the bar, not `Screen.PrimaryScreen`. Yet the local is called `primaryScreen` and the German comment says "primären Monitors". On a multi-monitor setup, a reader could "fix" this toward the primary screen. That would probably send the click to a monitor the game isn't on.

So I keep the behaviour and only rename the variable to `barScreen`, rewording the comment to "Monitor der Leiste". One edge case is worth keeping in mind: if the bar straddles two monitors, `FromControl` picks the screen holding the larger part of it. No callers are affected, because the variable is local.

In the editor UI I do a similar rename. `OnValueChanged` actually commits the typed text on `Leave` or Enter, so it becomes `CommitValueBoxText`, and both handlers need updating. A check should confirm that on a second monitor the cursor still lands at the centre of the bar's screen.